When the sync service meets an asset-mapping patch row whose content is an empty list, it must not stop handling the rest of that run. A measurement still waiting for its asset should get assigned afterwards. Nothing in the test suite guards this today.

The sync timer walks the pending patch table entries and then does the remaining work, such as resolving measurements that are waiting for an asset. An asset-mapping row with no measurements in it is an odd case. Its content decodes to an empty list, so it is easy for a loop to bail out, throw or return early there and quietly skip everything after it. I am not touching the service code in this step. What I want is a regression test that fixes the expected behaviour in place. If it fails, the fix goes into the service, not into the test.

The test signs in a user and inserts an AssetMapping patch whose content is "[]" encoded as UTF-32, probably matching how the service decodes it. It then creates a measurement waiting for an asset and starts the service. It fires SyncTimer_Elapsed once and calls OnStop so the run finishes before I check anything. Last, it asserts that the measurement detail now carries "asset-" plus the header id. That proves the later work ran even though the empty row came first.